The automated test driver decides whether to keep holding a touch by comparing the current target's center to where the touch began. If a different button sits at the same spot, or the held button moves, the hold is wrongly kept or dropped. A hold should continue only while the driver still wants the very same control it pressed.

Right now, when the driver is already touching, it keeps the touch Stationary only if `hold` is set, `target` is not null, and `Center(target)` equals `touchAt` in both x and y. That checks position, not identity. Two different GUITextures whose centers match, for example a button swapped in place or one screen replacing another, pass as "the same" and the hold carries across them. A control that shifts even slightly while held fails the check and gets an Ended touch even though it is still the one being pressed. Exact float equality on the centers makes this fragile.

I'll store the pressed GUITexture in a field at the moment the touch begins, next to `touchAt`, and keep the hold only when `hold` is set and `target == touched`. When nothing was decided, target is null, but touched is set whenever a touch begins, so that case still ends the touch. `touchAt` stays fixed for the touch position. A test should check that a different texture centered at the same point gets an Ended touch, and that the same texture held on successive updates stays Stationary.